The login-key request goes to an address built only from the website name and the login path, with no domain in front. So it is not a full URL and the key fetch fails. It should go to the configured domain so that login works.

Right now the method calls ApiHelper.SendGet with AppConfigHelper.WebSiteName + KeyConfigHelper.LoginWebSite + "?_t=" + DateHelper.now(). It then blocks on Result and reads a ListKey from the response under AppConfigHelper.JsonPackageRoot. Nothing in that string supplies a scheme or host. Unless WebSiteName happens to carry them, the request has nowhere real to go, and this path likely fails or shows the server message and returns false. KeyConfigHelper.DomainName already holds the domain. The simplest fix is to prefix it here rather than change what WebSiteName means, since other callers probably rely on it as-is.

I still need to check whether DomainName ends with a slash and whether WebSiteName starts with one, so the joined URL has no doubled or missing separator. Other SendGet calls built the same way probably need the same look. A test should pin down the exact URL: domain, then site name, then login path, with the _t query appended.